The SafeFileWriteErrorKind enum is defined twice, once beside SafeFileWriteResult and once in its own file, with different members and numeric values. That clash breaks or confuses the build. There should be one authoritative definition that covers every failure kind callers report.

Next to SafeFileWriteResult there is a SafeFileWriteErrorKind with Unknown = 0, FileLocked = 1, OutOfSpaceOrIoError = 2 and VerificationFailed = 3. The standalone enum also has that name, but there FileLocked = 2, AccessDenied = 3, ValidationFailed = 4 and Unknown = 5. The SourceType copy beside SourceInfo has the same duplication problem. I am keeping the standalone file as the single source and deleting the inline copy. The standalone file can grow without tying the enum to the result record. I am adding InternalError, InvalidInput and Cancelled there so callers have somewhere to map failures that only the old copy or ad hoc code covered.

Any code that used OutOfSpaceOrIoError or VerificationFailed still needs a look, since it has to move to a member of the remaining enum, probably ValidationFailed for verification. The numeric values also shift. FileLocked and Unknown get new numbers, and default(SafeFileWriteErrorKind) is no longer Unknown, so casts or persisted integers need checking. A test should pin each write failure path to its expected kind and check that success carries no misleading error kind.